Two bugs in the MySQL data helper. When a reader-returning method has to open a closed connection itself, it closes that connection again before the caller reads anything, so the reader is unusable. When several table names are mapped onto a filled DataSet, the names after the second land on the wrong source tables. Readers should work, and every name should map to its matching result table.

The reader method sets mustCloseConnection when PrepareCommand opens a closed connection, and its finally block then closes that connection. The finally block runs on every return path, so it runs right after dataReader is handed back and before the caller reads anything. The close belongs only to the failure path, so I am turning the finally into a catch that closes the connection and rethrows. On success the caller owns the open connection. That is probably through the reader's command behavior, which I still need to check for both ways this method is called. A test should open a reader on a closed connection and read rows from it, and should also check that a failing command leaves the connection closed.

In the table-mapping loop, tableName grows by appending: "Table", then "Table1", then "Table12". So the third name never matches "Table2". I am building each name from the base "Table" plus the invariant-formatted index + 1 instead, and updating the comment to match. A test with three names should pin down the mappings Table, Table1 and Table2.